When a test run includes both built-in test names and names that must go to the custom test directory, a built-in failure can disappear from the result. The custom run overwrites the overall success flag and the error message, so the run can report success with only the custom errors. The combined outcome should fail if any built-in test failed, and it should keep the built-in errors followed by the custom ones. Separately, the finalizer currently disposes the engine and indexer even though the caller supplied them, and it should not.

The method loops over testNames and counts every name that matches a built-in method in success_cont, whether the test passed or not. A failed test or an exception sets success to false and adds to errorMessage. When customDirectoryTest is set and not every name matched, it calls ReadAndExecuteCustomTest with success and errorMessage by ref. The existing comment notes that this call resets both to its own outcome, so any built-in failure and its message are lost. I don't want to change how ReadAndExecuteCustomTest behaves, since it probably has other callers that rely on the reset. Instead I'll keep a builtInFailed flag and set it in both the failure branch and the catch. I'll save errorMessage before the call. Afterwards I'll AND success with !builtInFailed and put the saved built-in text in front of the custom message. Relying on success alone doesn't work, because the call clobbers it. Tests should cover a built-in failure together with a passing custom test, which must end with success false and the built-in message present. They should also check that the messages appear in order, built-in first and custom second, and that a case with everything passing still succeeds.

The second fix is in Dispose(bool). When disposing is false, the finalizer path currently calls _engine.Dispose(true) and _indexer.Dispose(). Both objects belong to the caller, so disposing them from the finalizer can tear down shared state unexpectedly. I'll remove that else branch and update the summary comment to say these are never disposed here. The fields are still set to null afterwards.